A network adjustment fails outright on small constrained networks that the constrained solve alone could handle. An example is two fixed points and one free point tied by three distances. In such a network, freeing every point for the free-network pre-scan leaves no redundancy, and that failure aborts the whole run. The pre-scan is only advisory, so the constrained adjustment should still succeed and give correct coordinates.

When the project has constrained points, `Dengele` builds a copy in which every point is set to `AgNoktaDurumu.Serbest`. It runs `DengeleIc` on that copy in `SerbestTumIzMinimum` mode and keeps the result as `freePreScan` before choosing the real mode. Take A and B XY-fixed and C free, with distances A–C, B–C and A–B. Three distances fix C with one to spare when A and B are held. Once all three points are free, the same three observations have zero degrees of freedom under minimum-trace datum. That inner solve probably throws, and the exception escapes and kills an adjustment that was perfectly well posed.

I could pre-check redundancy before running the pre-scan, but that duplicates the counting logic inside `DengeleIc` and could drift from it. It is simpler to wrap the pre-scan call in a try/catch and set `freePreScan` to null on failure. Whatever consumes `freePreScan` afterwards still needs a look to confirm it tolerates null. The test builds exactly this three-point network from the `Truth` coordinates, offsetting C's approximate X by 0.05 and using 0.003 standard deviations. It asserts that `Basarili` is true, reporting `HataMesaji` if not, and that C's adjusted X comes back to 1400.0 within three decimals.